The text effect helpers that write text letter by letter and fade text in carry a lot of noise. The `delay` parameter is already a float, yet both coroutines type-test and cast it before waiting. There is also an unused using directive, a fully qualified Unity type where the namespace is already imported, and braces indented wrongly. Please tidy these so the code reads cleanly. Behaviour must stay exactly the same: the delay and fade timing and the completion callbacks must not change.

Both `WriteTextLetterByLetter` and `FadeTextIn` take `float delay`, but they guard the wait with `delay is float && (float)delay > 0` and then pass `(float)delay` to `WaitForSeconds`. With a value-typed float parameter, the `is float` test is always true and the cast does nothing. So the condition reduces to `delay > 0`, and I can write that directly, along with `new WaitForSeconds(delay)`. The comment above the check in `WriteTextLetterByLetter` says a delay of zero or less starts the effect at once, and the plain comparison keeps that. Zero and negative values skip the wait, and positive values wait.

In `FadeTextIn`, `UnityEngine.ColorUtility` can lose its prefix because `using UnityEngine` is already at the top. Nothing in the parts of the file I'm working in uses `System.Collections.Generic`, so that using can probably go. I'll let the compiler confirm it, since I'm not reviewing every line of the file. `System.Collections` has to stay because the coroutines return `IEnumerator`. The misindented opening brace of `WriteTextLetterByLetter` and the closing brace at the end of `FadeTextIn` get realigned. I'm leaving the fade loop, `FADE_SPEED` and the `isActive`/`onComplete` handling alone. This is a behaviour-preserving cleanup, so the useful test is that each coroutine still skips the wait for a delay of zero or less, still waits for a positive delay, and still clears `isActive` and calls `onComplete` when it finishes.